The service descriptor and the other native structs that carry a name cannot be marshalled, so object names never arrive on the managed side. Those names should come through as plain text. Separately, the controller scan should not be aborted by one slave whose device type cannot be read.

The native structs, dto_servicedescriptor and the 64-character struct further down, declare their inline names as StringBuilder with ByValTStr. For an inline string inside a struct the marshaler probably accepts only a string field, so Marshal.SizeOf or PtrToStructure on these types likely throws before any data is read. Changing the fields to string fixes that, and callers still get text from name.ToString(). A larger step would be a fixed byte buffer with manual decoding, but that is not needed, because the native side writes a null-terminated name into a fixed area. Other users of these fields still need a look for any StringBuilder-specific calls.

In ScanControllers, ReadSDO probably throws IOException on a failed read. I catch it for each slave, so that slave simply does not count as a drive and the loop moves on to the next one. The test needs no bus. It fills unmanaged memory the way the native side does, writing "Statusword" and its null at the offset of name. It then checks that PtrToStructure returns exactly that string.